The cavity-data extension classes have picked up public members that nothing in the add-in uses any more. Among them are an unused feature-type constant, a drill constant, several property accessors for spare and offset fields, a sketch-feature accessor, and a check for whether a document's events are attached. A couple of helpers in neighbouring classes are in the same state. They make the public surface look larger than it is and suggest behaviour that nobody depends on. I'd like this dead API taken out so the classes show only what the add-in actually uses, with no change in behaviour.

Right now the class holds constants such as TypeRevCut next to TypeCut and TypeProfileFeature, and a Short DrillCircle set to 12 that sits just after the PortFields array. The spare-field properties Centeroffset, Free2 and Free4 are thin wrappers that pass straight through to GetValue and SetValue with their field names. SelectionSketchFeature calls EnsurePrepared and then returns m_SketchFeature. The shared IsAttached locks m_Attached and checks ContainsKey for the model. My working belief is that none of these has a caller, so they are only noise. Before I delete anything I still need to search the whole solution, and any scripts or late-bound callers, to confirm that.

I'm choosing to remove them outright. Marking them Obsolete would keep them visible and keep inviting people to use them. Keeping a couple "just in case" would leave the same confusion in place. Free1 and Free3 are wrappers of the same kind, but they stay because they are still in use. The same goes for PortFields, the constructor, SelectionSketch and CavityCenterModelCord, which I'm not touching. Removing Centeroffset, Free2 and Free4 only drops the accessors. The underlying "Centeroffset", "Free2" and "Free4" entries are read and written through GetValue and SetValue, and any data already stored under those keys is simply left alone.

There are some edge cases. m_SketchFeature is probably still set during preparation, so I need to check whether anything else reads it before I decide whether the field itself can go. It's the same with m_Attached, which the attach and detach paths clearly still use, so only the query function goes. If the class is exposed to COM, or gets consumed outside this assembly, then removing public members is a breaking change, and I want to confirm that it isn't. The companion cleanup happens at the same time in other classes: GetLastChange is dropped from the change-mark helper and GetScaleFactor from the control-image helper. Their removal may leave StandardDpi or other supporting pieces unused, which is worth checking.

As for verification, what matters is that the solution compiles with nothing left referring to the removed names. Existing behaviour around reading port fields, Free1 and Free3, the selection sketch and document attach/detach should stay exactly as it is. A test that round-trips Free1 and Free3 through SetValue and GetValue, and another that exercises the attach and detach cycle, would show that the surviving paths are unaffected.